When source object details are loaded more than once for the same object, its extract-phase tests pile up instead of being replaced, so tests show up duplicated. Each load should show exactly the tests currently defined for that object.

In the "test's per source object" section, the code creates `s_object.tests_extract_phase_info` only when it is null, then runs the test query and probably appends each row. If the same `s_object` goes through this path again, for example on a refresh, the earlier entries stay and the new ones are added on top. Tests that were deleted in the meantime also linger. I want to start from a fresh `List<test_extract_phase_info>` every time. Calling `Clear()` on the existing list would work too. Replacing it is simpler, unless something holds on to the old list instance, such as a UI binding. I still need to check that. With a fresh list, an object that now has no tests ends up with an empty list and no stale leftovers.

While I'm in this method, I'll drop the `pk_list_for_testing` temporary. I'll assign `t.Rows[0][0].ToString()` straight to `primary_key_columns_for_testing`, which behaves the same, including the empty string when the value is DBNull. A test should load the same object twice and check that the test count matches the rows in the database. It should also check that tests removed between the two loads are gone afterwards.